The sales form has three problems. Items passed in ahead of time show their quantity in the first grid column. That column is supposed to hold the item reference, and the grid's edit logic reads it as one, so preloaded rows come out wrong. The discount and tax boxes also crash when their text is not a number, for example while the user is still typing. Zero or negative entries in those boxes are treated as fractions, which gives nonsense or runaway values. Preloaded rows should show the item reference. The two boxes should ignore text that is not a number, and only a value strictly between 0 and 1 should count as a fraction.

The constructor adds one grid row per preloaded item and puts Items[i].Qty in cell 0. The existing comment already says GridEdit treats column 0 as an item reference, so each preloaded row carries a quantity where a reference belongs. The quantity itself goes in cell 3 as "1" anyway. So the fix is to store Items[i].Ref in cell 0 and reword the comment to match. I should probably also check that nothing else reads cell 0 of preloaded rows expecting a quantity.

The Disc and Stax text-changed handlers check only that the boxes are non-empty and then call double.Parse. Any partial or stray input, such as "-" or ".", throws. I'll switch to double.TryParse and return quietly on failure. That leaves the text as typed, which seems right for a box that is still being edited.

The other fault is the fraction test, which is only "< 1.0". Zero and negative values count as fractions. A negative discount multiplied by the subtotal stays negative, so writing it back fires the handler again, and with a subtotal above 1 the value grows each pass. The "usually stops after one pass" reasoning in the comment then fails. I'll require "> 0.0 && < 1.0" in both handlers and update both comments. Zero then stays literal instead of being rewritten.

I'll leave the double.Parse of Stotal.Text in place. It is probably written by the form itself rather than by the user, but that is worth a look. The tax handler still reads Disc inside its fraction branch, and that part of the code needs checking too.

Tests should cover these cases. A preloaded row holds the item's Ref in cell 0. Non-numeric text in Disc or Stax raises nothing and stays unchanged. Entries of "0" and negative numbers are left as typed. With a subtotal of 200, an entry of 0.1 in Disc becomes 20. With a subtotal of 200 and a discount of 20, an entry of 0.05 in Stax becomes 9.